The event classes in the dummy events package are cluttered with casts that add nothing, such as `(object)` on arguments passed to `equals`, `append` and `instancehelper_hashCode`, and `(object[])` on arrays passed to `Arrays.equals` and `Arrays.asList`. They make the `equals`, `hashCode` and `appendProperties` methods in MovedToSubPerformativeStructureEvent hard to read and review. The clean-up is already under way across related event and monitor classes, and this class should match them. It should be a readability-only change: equality, hash codes and string output must behave exactly as they do now.

MovedToSubPerformativeStructureEvent compares `initialNodeInstance` through its own `equals`, passing the other value cast to `object`. It compares `players` with `java.util.Arrays.equals`, casting both arrays to `object[]`. `hashCode` adds the hash of `Arrays.asList((object[]) players)`. `appendProperties` appends `initialNodeInstance` cast to `object`, and appends the string form of either `Collections.EMPTY_LIST` or `Arrays.asList` over `players`. Every one of these casts is an upcast or an identity cast. They only restate the target parameter types, so the compiler can infer them.

My plan is to drop the casts and leave all the logic alone. The null handling in `equals` stays as it is: a null `initialNodeInstance` matches only a null, and a null `players` array matches only a null. The fallback to the empty list for a null `players` stays too. The one thing I have to check is overload resolution, since a cast can be what picks an overload. If `players` is a reference-type array, it converts to `object[]` implicitly, so `Arrays.equals` and the varargs `asList` should still bind the same way. I need to check the declared type of `players` and confirm `asList` still receives the array as its elements and not as a single argument. For `StringBuffer.append`, removing the `(object)` cast on `initialNodeInstance` must not select a more specific overload such as `append(string)` or `append(CharSequence)`. I'll check what type that field has. The sibling classes, including MovedToSceneEvent, the current-access events and the timeout informer, get the same treatment so they all stay consistent.

The tests should fix the behaviour in place. Two events with equal `players` contents must be equal and have equal hash codes. A null array must not equal an empty one. Differing `initialNodeInstance` values, including null against non-null, must break equality. `appendProperties` must still print the list form of `players` with its elements, or the empty list when `players` is null.